In the ignore-settings dialog, the OK button's enabled state goes stale when the user switches between the ignore modes (character separator, regular expression, column range, page header). OK stays as it was for the previous mode, so it can be enabled for a mode whose fields are empty or invalid, or disabled for one that is filled in correctly. Separately, typing a row number too large for an int in the column-range fields crashes the dialog. OK should always match the inputs of the selected mode, and an oversized number should just leave OK disabled.

Each radio-button handler, such as charSeperate_CheckedChanged, Regex_CheckedChanged, columnRang_CheckedChanged and pageHeader_CheckedChanged, sets `status` as its last step. The comments explain why: the handler of the newly checked button has to run last, so `status` ends up matching the selection. Nothing re-validates OK at that point, though, so its state only changes when some other event triggers the check. My fix is to call the validation method, which is probably the existing `CheckOkButton`, right after `status` is assigned in all four handlers. It has to come after that assignment, because the validation probably branches on `status`. Since the newly checked handler runs last, the final call validates the right mode. Hooking validation only into the text fields would not help here, because switching modes never touches them.

In the column-range branch, `^\d+$` accepts any run of digits, so a long run reaches `int.Parse`, which throws an overflow exception. I am replacing it with `int.TryParse` into local variables and comparing those. Overflow then makes the condition false and OK stays disabled. I keep the regex checks because `TryParse` alone would accept a sign or surrounding whitespace. Switching to `long` would only move the overflow limit, not remove it.

Tests should cover these cases. Switching modes with valid and invalid fields flips OK correctly. A FromRow such as "99999999999" leaves OK disabled and raises no exception. "5" to "12" enables OK and "12" to "5" does not. With OverAtLineEnd ticked and ToRow empty, OK still stays disabled, as the existing comment says.